The rule that moves a tax due date off a Saturday, Sunday or national holiday onto the next working day lives in a separate static class with the unclear names `dt` and `ano`. That class sits apart from the holiday logic it depends on. Anyone reading the schedule builder, the due-date helpers or the date-range form can't tell what `dt.ano(...)` does without looking it up. The rule should live with the holiday logic under a descriptive name, and every due date should come out exactly as it does now.

Today `dt.ano` takes the date part of its input and steps forward one day at a time while the day is a Saturday, a Sunday, or `Holidays.IsHoliday` is true. `IsHoliday` covers Easter Monday and a fixed list of dates. The method is only a thin consumer of `Holidays`, yet it sits in its own partial class `dt`, and the name says nothing about its behaviour. I'll move it into `Holidays` as `NextWorkingDay`, keep its body and doc comment unchanged, and drop the `dt` class. Renaming it in place was another option, but a class named `dt` would still be meaningless. Because `dt` is partial, I should probably check whether other parts of it exist elsewhere before deciding it disappears entirely.

The behaviour must not change. The time component is still dropped, dates that are already working days come back as they are, and runs of days such as a holiday next to a weekend are still crossed. Every caller has to switch. That means the June-30 helper inside `Holidays`, `ScheduleBuilder.SetDueDate` and the extended-due-date branch, `FormattingHelpers.DueDateForYear`, and the default payment date in `DateRangeForm` along with its comment. Other files probably call `dt.ano` too and need a search. Tests should pin down a weekday returned unchanged, a Saturday that moves to Monday, Easter Monday being skipped, a holiday like 1 May landing on a Friday so the result is the following Monday, and a time-of-day input that is truncated.